The DelayLine tests that call DoFilterDirect with a source index and count wrap the source index in an explicit (int) cast. The cast adds noise and hints at a type mismatch that the call does not need. Another filter source has a similar redundant (float) cast when it reads the first transient buffer sample. I want these casts gone so the code reads plainly and the call sites stay as they are if the types change.

In the three DelayLine test blocks (the _10, _11 and _12 cases), each test builds a DelayLine with a SequencePredictorZero. Each one calls DoFilterDirect(sourceData, destinationData_N, (int)sourceIndex_N, count_N) and compares the output element by element with an etalon array. The count argument is already passed without a cast, so the cast on the index is the odd one out. The fix is to pass sourceIndex_N directly. That should compile cleanly if sourceIndex_N is already an int or converts implicitly to the parameter type. I still need to check how those locals are declared and what DoFilterDirect's signature expects. If the local were a long or some other narrowing type, removing the cast would break the build. In that case the better fix would be the declaration, not keeping the cast.

The same cleanup applies to the other file. There, x = (float)transBuffer[0] becomes a plain assignment. That only holds if transBuffer is a float array, which I should confirm. If it were a double array, dropping the cast would fail to compile rather than change behaviour silently. Neither edit should change what the code computes. The existing comparisons against the etalons, including the boundary case that reads up to source index 19, should keep passing unchanged and are the check that nothing moved.